Opening the configuration folder from the form fails when the app runs under Mono on Linux. The shell start opens files there but not directories, so users get an error instead of a file browser. Clicking the button should open the folder on Linux as it already does on Windows.

Right now, when codaspar.bin exists in fullConfigFolderName, the handler calls Process.Start directly on the folder path. On Windows, the shell hands that to Explorer. Under Mono, shell execution can launch files but not a directory, so it throws a Win32Exception and the user sees an error, not the folder. If codaspar.bin is missing, the handler shows a message instead, and that branch stays as it is.

I'll keep the existing call as the first attempt and catch only Win32Exception. The fallback starts xdg-open with the path quoted so spaces survive. Backslashes become forward slashes, because the path is built with "\" and Linux would not read those as separators. Catching this one exception type, rather than checking the platform first, leaves Windows on exactly the path it uses today. The thing to test is that the Linux folder opens, including a path with spaces. If xdg-open itself is missing, the new call will probably still throw.